The save-and-print test for the ship registration form only checks which report file the viewer was given, by reading a private field on the viewer. It never checks what the printed report shows or whether the three barcodes render. The forms are also never shown, so anything the form sets up when it loads goes untested. The load default for the licence expiry date is one case. I want the tests to check what a user would see: the report's name, the ship name on it and three barcode images. They should also check that the expiry date reads 30 days from today after a ship is retrieved.

Right now `NewShip` builds a `frmPrmShip` without ever showing it. The save-and-print test wraps the call to `btnVldSavePrint_Click` in a `DialogCloser`, then asserts that the closer's `All` text is empty, meaning no message box appeared. Beside it, a 50 ms timer looks for any open `frmRptViewer`, reads its private `reportPath` field by reflection and dismisses it. So the only thing the test knows about the report is the resource name passed in. It says nothing about the report's content or its barcode images. That reflection read also ties the test to a private field name.

I'd rather assert on what the open modal window actually shows. A single `Timer` at 100 ms goes through every open form with `Modal` set. From each one it gathers label text by walking the whole control tree, since labels can sit inside panels. It counts picture boxes that have an image, then closes the form with `DialogResult.OK`. For the tree walk I need a small recursive helper over `Controls`. The test can then check that the collected text contains the report resource name and the ship name line as `SHIP_NAME: نجمة البحر`, and that exactly 3 barcode images are present. That matches the three barcode columns the database assertion already requires to be non-null. I'm assuming the viewer presents this as labels and picture boxes. That still needs confirming against `frmRptViewer` before I depend on it.

Because the same timer closes every modal window, message boxes get closed too, and `DialogCloser` is no longer needed. The trade-off is that I lose the explicit "no message box" assertion. The content checks partly cover for it. If a message box shows up after the viewer, `report` is overwritten with the message box's labels and the `Contains` checks fail. A message box that appears before the viewer and is dismissed first would go unnoticed, though. I accept that, because the stored row and the report content are what matter here. The timer goes in the outermost `using`, so it is disposed last and stays alive through the form's disposal. A WinForms timer only ticks while a message loop runs. The report viewer's modal loop pumps messages, so the tick can reach it.

Calling `form.Show()` in `NewShip`, and in the retrieve test, creates the handles and runs the form's load logic. Combo boxes, date pickers and any defaults set in the load handler only behave like they do in the real app after that. Without it, the retrieve test can't see a default such as the licence expiry date.

I'm also dropping the `SHIP_CAMERA_NAME_2 = "Canon"` check from the save test. The test's subject is save-and-print, and that column detail doesn't belong to it. The ship name and barcode checks stay. I'll look over the rest of `NewShip` in case something still depends on that value.

For the retrieve test, I'll add an assertion that after `txtShipNumber_Leave` loads SH-77, `txtShipLicExpDate` holds `DateTime.Today.AddDays(30)`. That pins the expected default for the expiry date. The test can flake if it runs across midnight, but that is rare enough to accept.